Asking for the hydraulic lines of an estate (GetListaByFinca) does not give back the lines that its uses actually draw from. An estate whose uses hang on hydrants should list exactly the lines those hydrants are tapped from.

The estate branch builds a ListaLineaHidraulica with a FROM of punto_hidrante, secundario_linea and uso. The WHERE walks from the use to its hydrant and from the hydrant to its secondary intake, filtered by uso.id_finca. It never reaches the line table itself. The list probably expects linea_hidraulica columns, so the query either fails or does not yield proper line rows. The chain of joins is right but stops one table short.

The fix is to add linea_hidraulica to the FROM and join it through secundario_linea.id_linea_hidraulica = linea_hidraulica.id. I could return only the id_linea_hidraulica column, but joining the real table keeps the list loading full line records like the other branches probably do. The rest of the chain and the idFinca filter stay as they are.

One edge case needs a look. Several uses of one estate on the same line may produce duplicate rows, and I'm not sure the list removes them.

The test should build an estate with a single use on a hydrant fed from a known line. It should assert that GetListaByFinca returns exactly that line's id.